The protection tests that drop an EICAR file into a watched folder are flaky under Mono. The file is sometimes written before the watcher is really listening, so the detection is missed. The tests should wait until the watch is truly active, so they pass reliably.

Right now the helper keeps a reference to the old WatchScan.Watcher and then starts WatcherFiles on a new thread. It waits until the Watcher is a new instance whose EnableRaisingEvents is True, and only then writes the EICAR file. Under Mono, EnableRaisingEvents reads True before the underlying watch is actually set up, so the write can happen before anything is listening. Waiting longer on that property won't fix this, because the property is what is unreliable. The thread's own state is a better signal: WatcherFiles probably sleeps inside its loop only once the watch exists. So I'll wait for the watcher thread's ThreadState to include WaitSleepJoin, and drop the earlier reference since nothing uses it anymore.

One edge case is any blocking call WatcherFiles makes before the watch is ready, which would also set WaitSleepJoin. That needs a check in WatchScan. A related race shows up in ScanTests. After deleting a threat, label25 can lag behind the rows emptying. Its assertion should move into the WaitUntil condition.